When the hidden-bid (暗标) file format check fails, the error dialog "暗标格式检查失败，请检查系统网络！" is opened from a background worker thread while owned by this control. This can fail or behave erratically. The dialog should show reliably, modal to the control.

The format check runs on a worker thread. Its catch block logs through WriteErro. It then builds a MessageForm and calls ShowDialog(this) directly on that same worker thread, and the comment says so. A WinForms form owned by a control created on the UI thread must not be shown from another thread. Doing that causes cross-thread exceptions, or a dialog that is not truly modal and may hang. After the catch, execution goes on to switch the header to the finished state, using errorCount.

I'll keep the logging on the worker thread and marshal only the dialog creation and ShowDialog onto the UI thread through this.Invoke with a MethodInvoker. Invoke, not BeginInvoke, keeps the worker blocked until the user closes the dialog. That keeps the old ordering: the finished-state update still comes after the message. I'll update the comment to say the dialog now opens on the UI thread.

One edge case: if the control's handle is disposed while the worker is running, Invoke will throw. It probably needs a check. A test should force the check to throw and assert that the dialog opens on the UI thread without a cross-thread exception.